The helpers that open the wireless document form as a modal dialog never release it after it closes. A modal form is hidden rather than destroyed, so each use leaks its window handle and resources. Each dialog should be freed once the user closes it, and callers should still get the same DialogResult.

Two static helpers build a WirelessDocumentSimpleForm around the Document, clear MdiParent (a form shown with ShowDialog cannot be an MDI child) and return ShowDialog(ParentForm) directly. In WinForms, closing a modal form only hides it and does not dispose it. Because the form is a local that never reaches the caller, nothing ever disposes it, and its handle and child controls stay alive until finalization. The ShowSemiModalDialog overload that takes a DocumentType may be different, and I still need to look at how it handles its form.

My fix in both helpers is to capture the result of ShowDialog into a local, call Dispose on wdForm, then return that result. A using block would read better and would also dispose the form if ShowDialog throws. I am keeping the explicit sequence so the change stays small and in the same style as the surrounding code. A test should confirm that the returned DialogResult still matches what the user chose and that the form's IsDisposed is true afterwards.